When a friend is rescued, its sound should play exactly once. Today the corn ("salvarmilhi") rescue is the exception: its sound plays more than once during the rescue, and the test accepts this as correct. The corn should behave like the other rescues, and the test should hold it to that.

The rescue test is a theory over several rescue types. After pressing "p" and running 0.6 seconds, it checks two animator bools. It then checks the sound: for "salvarmilhi" it requires som.plays > 1, and for every other type it requires exactly one play. A comment above the theory says the corn's sound plays "for as long as its code says, more than once". So the test currently enshrines the repeated sound as intended behaviour instead of a bug. The corn's rescue script probably starts the sound from something that runs every frame for a while, not once when the rescue begins. That code still needs a look, and I'll fix it so the sound starts a single time.

In the test, I drop the special case and the comment so every type asserts Assert.Equal(1, som.plays). The rest stays as it is: the animator checks, and the count in salvoesp_ or salvos. The other test files get similar exactly-once sound assertions and 2x timeScale runs. This suggests a broader push toward sounds that don't repeat and behaviour that doesn't depend on frame rate. I should check that the corn fix doesn't tie the sound to frame timing.